In CAreaParedGolpeable, the status codes from Init and Serialise are kept in a local called `num`. That name says nothing about what the value means, and it makes the status handling harder to read and review. The same generic names (`num`, `flag`) appear in other classes of the project. I'd like the locals in this class renamed so the name states their role: the 0-means-success code that the method returns. This should be a pure readability cleanup, with no change in behaviour.

In CAreaParedGolpeable.Init, a local `num` starts at 1, so the method fails unless the init path runs. It takes the return value of `CZonaSelMampara.Init` and gates setup on being 0. If it is nonzero, the method calls LiberaVars and base.End, then returns it. In Serialise, `num` starts at 0, takes `base.Serialise(_pRW)`, gates the wall and `m_AnguloNormal` serialisation on `IsOk() && num == 0`, and is returned. In both methods the variable is the method's result code, but the name hides that.

I'll rename it to `result` in both methods. This matches the convention I'm applying in the related classes, such as CComporArmario, CEfectoVPSimple and CVentanaInfoPrismaticos. Where a boolean has a domain meaning, as in CEscalaRail, it gets a descriptive name instead, like `aristaValida` or `hayAristaDest`. A status code has no richer meaning than "the result", so `result` fits here. I keep the structure as it is: the initial values (1 in Init, 0 in Serialise), the comparisons with 0 and the cleanup branch. Folding the returns into early exits would change control flow, and that is outside the scope of this cleanup.

The edge cases are the defaults. Init must still return 1 when pParedGolpeable is null, not OK, or base.Init fails, and still call cleanup in that case. Serialise must still return whatever base.Serialise yields. Every read and write of the old name has to be renamed, or the code won't compile. Existing tests of init failure, init success and a save/load round trip should pass unchanged, and that confirms the rename kept behaviour the same.